The aim-joystick setup in PlayerControllerTemporary is cluttered. A vector is declared, set to a throwaway default, and then reassigned at an odd indentation. The code should read cleanly with identical aiming behaviour, so the controller is easier to follow and maintain.

Right now aimJoystick is declared on one line and assigned an empty new Vector3() on the next. That value is overwritten straight away with the stick vector built from leftStickHorizontal and leftStickVertical, which is then rotated by transform.rotation. The extra indentation makes it look as if those lines sit inside a block that doesn't exist. None of this is a bug; the default assignment is just dead. I'll declare aimJoystick with the stick vector directly, keep the rotation into the sub's frame, and pull the comment back to normal indentation. I'll keep the two steps as separate statements rather than folding them into one expression, because the comment explains the rotation step.

Behaviour must not change. The dead-zone check further down still reads the rotated vector. It compares the squared length, so the rotation doesn't affect that check. The movement script gets the same tidy-up of its redundant declarations. I'll drop rightTurning there, which is probably unused, but I still need to check that. There's nothing new to test beyond confirming the aim direction matches before and after.